The employee report builds its database queries using dates formatted according to the PC's regional settings. On machines whose short date format differs from what the database expects, for example day-first instead of month-first, the instance, daily summary and leave queries either fail or quietly pick up the wrong date range, so the report shows missing or wrong days. The report should return the same rows for the chosen start and end dates no matter how the user's Windows locale formats dates.

When the report is run, two queries are built by string concatenation: the leave query, and either the instance query or the daily summary query, which sit in the two branches of an if/else. The first, for log entry instances, keeps the overlap logic in which EndTime must be at or after the start and StartTime at or before the end. The second covers daily summary rows between 00:00:00 on the start date and 23:59:59 on the end date. The third covers leave that overlaps the range. Each query embeds ucReportData.DateStart and DateEnd using ToShortDateString(). That output depends on the current thread culture, and the database parses the literal under its own date settings. On an en-GB style machine, 05/03 can be read as May rather than March. A day above 12 can also make the literal invalid and throw. That is the cause of the wrong or missing data.

The project already has g_GlobalData.CorrectDateTime, which is probably the shared helper for producing a date string the database reads correctly. I will call it in place of ToShortDateString() in all six spots, so the report uses the same formatting as the rest of the application instead of a new local format string. Switching to parameterised commands would be a larger change. CLogEntryInstanceList, CLogEntryDailySummaryList and CLogEntryDailySummaryLeaveList are built from a raw SQL string, so that would probably mean changing those classes as well. It is out of scope for this fix.

One detail matters here. The helper's output is followed by a space and a time portion, either the chosen hour and minute or the fixed 00:00:00 and 23:59:59. I need to confirm that CorrectDateTime returns only the date part. If it also adds a time, the literal ends up with two time components and the query breaks. I also need to look at the rest of the file and its siblings for other queries that still rely on ToShortDateString() and fix them the same way. Anything outside the query strings, such as the dtCurrent loop up to DateEnd, works on DateTime values and stays as it is.

A test should run the report under at least two cultures, one month-first and one day-first. It should use a start date whose day is above 12 and a range crossing a month boundary. It should check that the instance, daily summary and leave rows returned are identical in both runs, and that instances partly overlapping the hour and minute window are still included.